The ball collision handling in BallBehaviour still declares a local ContactPoint `cp` in both the Player and Area branches, and it is never read. It adds clutter and likely compiler warnings. I want it tidied up with no change to how hits push the ball.

In OnCollision handling, both the Player-tag and Area-tag branches assign `ContactPoint cp = c.contacts[0]` and then ignore it. The direction is computed straight from `c.contacts[0].point` minus `transform.position`, then normalized and negated. So `cp` is dead code, probably a leftover from an earlier draft. I could go the other way and route the direction math through `cp`. That would read a little cleaner, but it touches more lines for no behavioural gain, so I am just dropping the two declarations. The force randomisation, the player tracking and the direction logic stay exactly as they are.

While tidying, the stop subclass sets velocity to `transform.forward * 0`, which is just a roundabout zero. I am replacing it with `Vector3.zero` for clarity. The result is identical. A test would only need to confirm the ball still gets pushed away from the contact point after Player and Area hits, and still stops when the random roll hits 1.